On the persons page, the filter menu should show a checkmark next to the active filter and a blank placeholder icon next to the others. The placeholder for the unselected entries is referenced under a misspelled name, "ic_emplty.png". That name does not match the intended image name, "ic_empty.png". The unselected filter entries (All, In, HasKey, Out, Department, Place) should use the correctly named placeholder, so the menu renders consistently and the references stay in line with the image asset.

Each entry added to _filterGroup sets Icon with a ternary. If filter equals that entry's PersonsPageViewModel.FilterItem, it uses "accept_white.png". Otherwise it uses "ic_emplty.png". The fallback string is the same misspelling in all six blocks: All, In, HasKey, Out, Department and Place. So only unselected entries are affected, and the selected entry uses "accept_white.png". The name is probably a typo for "ic_empty.png", and the placeholder resource is meant to be named that way.

The fix is to correct the literal in each of the six places. Pulling the two icon names into shared constants or a small helper would remove the repetition. I'm keeping this to a plain string fix, because the aim is correctness and not a refactor of how the filter group is built. The unusual trailing comma after the Place entry's Icon value is valid C# and can stay as it is.

Other files in the project need checking. The image resources in each platform project should carry the name "ic_empty.png". If the asset is still stored as "ic_emplty.png", it has to be renamed, or the fixed references will point at nothing. Any other views that use the misspelled name should be corrected at the same time. A test should build the filter group with each FilterItem selected in turn. It should confirm that exactly one entry carries "accept_white.png" and that every other entry carries "ic_empty.png".